Robot play (started with Z X C V) does not play cleanly. It sometimes fires into a lane where it should not, a box lands in front of the top, and the score level falls back. The robot should clear rows without missing and without resetting the score level, while still earning no score. D F should still stop it.

MapData today keeps a single check point (m_CheckLine, m_CheckCell) and walks the live cells of each row from it. Whenever SetPoint feeds a box into a row in front of m_Top, the check point jumps back to the top. From then on the walk reads the cells as they stand now. A hole whose bullet is still in flight is probably still zero, so the robot fires at it a second time. That extra shot misses, becomes a box in front of the top, and resets the score level. So the misses probably feed themselves. Reading live cells cannot tell "empty" from "already shot at".

So each row's holes are recorded once, as a list, when the row is laid (AddLine). The walk pops from those lists in row order starting at m_Top. A later box in that row does not take its hole off the list, because that box is most often the robot's own bullet. A row fed in front of the top is laid again. A cleared row is dropped from the lists. ResetNextRightCheckPoint lays every uncleared row again from the top, and Init clears the lists. The test should queue several rows, step the game in small waits, and check after each step that CurntTop never goes down and CurntScoreLevel never drops. At the end it checks that the level went up, the score stayed 0, and D F stops the robot.